In the notification task schedule set processor, the three key-arrival handlers (event calendar, member notification and user/assigner keys) each keep a local dictionary named `constraintsBatch`. Despite the name, it is not a batch. It is a lookup of the already-known available constraints, keyed by `CacheKey`. The real batch is the separate `constraintsList`. Readers keep confusing the two, which makes the batching and filtering logic harder to follow and to change safely. I want the naming to say what each collection is, consistent with the sibling set processors, with no change in behaviour.

Each of the three handlers works the same way. It wraps the arriving key in a `ForeignKeyData<string>`, adds it to the matching ref-key list, and builds a `Dictionary<string, NotificationTaskScheduleSetConstraints>`, but only when `CurrAvailableCcs` is not null. The dictionary is filled by calling `Add` with each available constraint's `CacheKey`. The handler then loops over the cross product of the other two key lists, which are narrowed first when available constraints are known, and builds a candidate constraints object for each combination. If the dictionary is null, the candidate goes into `constraintsList`, and that list is flushed once it reaches `OpContext.FKSetBlockSize`. Otherwise the candidate's `CacheKey` is looked up with `TryGetValue`, and a hit is passed to `HandleConstraints` with the handler's tag. At the end, the same null check decides whether any remaining partial batch in `constraintsList` is sent.

The trouble is only the name. `constraintsBatch` reads like the collection that gets sent in blocks, yet it is never sent and never cleared. It is an index of what `GetEntityCount` reported as available. Its null-ness acts as the mode switch between "count everything in batches" and "handle only known combinations". With `constraintsList` right next to it, a reader can easily wire the wrong collection into the flush or the lookup. I want a name that states its role as "available constraints, indexed by cache key", so the rename is to `availableByCacheKey`.

I considered renaming `constraintsList` to something batch-like, or pulling the dictionary construction into a shared helper. Renaming the list would not fix the misleading dictionary name. A helper would touch structure in three handlers at once, and I want this to be a rename with no behaviour change. The short-message processor gets the same treatment, with `cconsts` becoming `availableByKey` and `ccntxs` becoming `pendingConstraints`, so the set processors start to read alike. The other set processors probably carry the same pattern and still need a look.

Some edge cases stay exactly as they are, and I am not changing them here. `Dictionary.Add` still throws if two available constraints share a `CacheKey`, and the comment documenting that stays. The null check still drives both the per-combination branch and the final partial-batch send, so I have to rename every occurrence consistently. That is the declaration, the assignment, the `Add` call, the null test inside the loop, the `TryGetValue`, and the trailing null test, in all three handlers. Missing one would not compile, because the old identifier would be undefined, so the compiler catches it.

Nothing else in the file depends on the local name, since it is scoped to each handler. The comments that describe the two paths still read correctly after the rename, so they need no edits.

For tests, the point is that behaviour is identical. I want coverage pinning both modes per handler. With `CurrAvailableCcs` null, every combination is accumulated and dispatched in blocks no larger than `FKSetBlockSize`, with a final partial block when the list is non-empty. With `CurrAvailableCcs` set, only combinations whose `CacheKey` matches an available entry reach `HandleConstraints`, using the cached item rather than the freshly built candidate. A duplicate `CacheKey` among the available entries should still throw. If existing tests cover these paths, they should pass unchanged.